The connection/project selector control has several rough edges. When it is disposed it stays subscribed to the global connection list's node-added event. Swapping source and target leaves the project dropdown contents behind, so the two sides do not match their selections. A nested lock on selection state releases too early. Adding a new connection from the control does not default to the control's current provider.

Dispose only disposes components, while the control subscribes ConnectionsNodeAdded to ServiceManager.Connections.NodeAdded. The service outlives the control, so a disposed control keeps receiving events and stays reachable. I detach the handler when disposing is true, using the same delegate form the add-connection path already uses to unsubscribe temporarily. In the swap routine, the project selection is exchanged, but the items in _projectsCombobox are probably not, so each side shows the other side's project list. I call SwapItemsInComboBox on the two project combos before comparing Project references, which matches how the other combos are probably handled.

The lock method sets _duringLockState to true and then to false in finally. If it runs while an outer caller already holds the lock, it clears the flag too early, and the SelectedIndexChanged handlers start overwriting fields and raising PropertyChanged again. Saving the previous value and restoring it makes nesting safe. PromptAndAddConnection receives Guid.Empty, so the dialog ignores the provider the control is scoped to. I pass this.Provider, and I need to confirm an overload accepts that type. Tests should check that no handler fires after Dispose, that project items follow a swap, that nested locks keep the flag set, and that the prompt gets the provider.